The backing fields in SearchQuery have misleading names such as _object, _result, result, _stackTrace and _stackTrace1, which have nothing to do with the properties they back. Give them names that match those properties, so the model reads clearly and is harder to misuse.

Right now SearchQuery backs Name2 with _object, Category with _result, Owner with result, Location with _stackTrace, and Tags2 with _stackTrace1. Only _version matches its Version property. Having both _result and result is an easy trap, and the stack-trace names suggest exception data rather than a location or a tag list. Behavior is fine. The problem is readability: the names mislead anyone editing the class. I'll rename the fields to name, category, owner, location and tags, without the underscore. That matches the convention I'm applying to FilterItem's name and isExpanded at the same time.

I'm leaving _version alone. The public properties stay as they are, including the odd Name2 and Tags2. Renaming those could break mappings or callers, so that needs a separate look. The fields are private, so no other code should reference them. Reflection or mapping by field name, if any, is the one risk worth probably checking. A simple round-trip test of each property's get and set pins down that the wiring still matches.